Several local variables and parameters in the GameMaps code have cryptic or misspelled names, such as `layo`, `bGgound`, `heiht`, `_t`, `sp1`, `adi` and `cont_an`. This makes the code harder to read and maintain. Rename them to clear, correctly spelled names, with no change in behaviour.

In GetLayout the local that holds the chosen layout is called `layo`. It starts null, is assigned a VerticalLayout_1 or a SingleZoneLayout depending on the LayoutType when the object casts to a Panel, and is returned. The name reads like a typo and tells the reader nothing. I'll call it `screenLayout`, which matches its type, IGameScreenLayout. The logic stays the same: null when the cast fails or the type is unmatched, a new layout otherwise.

The same cleanup applies across GameMaps. `bGgound` becomes `background` in SetBackground. `heiht` becomes `height` in both DrawRectangle overloads. Other cryptic locals get descriptive names. Renaming a parameter can break callers that pass named arguments such as `heiht:`, so I still need to search for those. Everything else is local scope, so the compiler catches any missed reference. No new test is needed. The existing behaviour, such as GetLayout returning null for a non-Panel, should still hold.